Importing an Excel workbook whose sheet holds no values crashes the assignment import instead of returning an empty result. An empty sheet should give no assignments and no meeting notes. Other Excel readers in the handlers have the same crash and should behave the same way.

Today lastUsedRow comes from ws.Cells.Find("*") searching backwards by rows, and the code reads .Row directly from the result. On a sheet with no values Find returns null, so reading Row throws a null reference exception before any rows are looked at. I want to keep Find rather than fall back to UsedRange. The existing comment explains that UsedRange can also count rows that are formatted but empty, and I don't want those read. So I make the property access null-conditional and fall back to 0. Then the row loop that follows probably never runs, and the assignments and notes lists stay empty. That still needs a quick look, though, since the loop bounds aren't part of this call.

The same unguarded .Row on Find appears in other handlers. In one file it shows up twice as lastRow, and in another as rowCount, whose comment already admits that it throws. Each gets the same ?.Row ?? 0 treatment, and all but the second lastRow get a comment saying an empty sheet means no row is read. A test should call GetAssignmentsFromFile on a blank workbook and assert that both assignments and notes are empty, with no exception.